The ADC connection code in the Jabber agent service no longer builds against the current shared utilities library. Its response checks still compare the connectivity status against an older value (`NetworkStatus.Success`). The collections lookup result is no longer a plain sequence of collections. The unqualified `Registry` reference no longer resolves reliably. Until this compiles, no session can be created and timers cannot be created or deleted. The goal is for the file to build and keep its current behaviour: the same success status codes, the same 401-versus-other failure handling, and the same Accept-Language and Culture values sent to the server.

This file mixes old and new ways of talking to the utilities library. Timer deletion treats anything but 204 No Content as failure. The billing-rate lookup accepts only 200 OK. Timer creation accepts 200 or 201. All three first compare `response.ConnectivityFailure` against `NetworkStatus.Success`. The sibling ADC files are being moved from `WebServiceCall.ConnectivityFailure.NoFailure` and `ConnectivityFailureMode.None` to a single `ConnectivityFailure.None`, so that is the value the response property is compared against now. The comparisons here are broken for the same reason. I want the intent to read the same: "no connectivity failure and the expected status", so the change is just `ConnectivityFailure.None` in each condition. The status-code halves of each condition and the 401 branching inside them stay exactly as they are.

In session creation, the collections lookup resolves with `res`, and `_collections` is built directly from it. The result now probably arrives wrapped, with the collections in a `Data` member, so the list has to be built from `res.Data`. The ordering the comment describes stays as it is. The list is replaced first, then `SessionCreatedNotifier.SessionCreated()` runs, then `FireOnConnectionChanged(true)`. One thing still needs checking: whether `Data` can be null on a successful lookup. If it can, the `List` constructor throws inside the callback. I won't add a guard unless the wrapper's contract says null is possible.

`Registry.PaProducts.GetLocale(false)` is used for the Accept-Language header and for the Culture request parameter. With the namespaces this file now imports, `Registry` is probably ambiguous. I could add a using alias. Fully qualifying the two call sites as `MellaLor.Utilities.Registry` is more local, and it matches what only this file needs. The value sent stays the same.

Other files in the ADC folder get the same enum rename and import cleanup, so I should build the whole project rather than just this file. A test should pin down the status handling per call. Delete succeeds only on 204, the billing rate only on 200, and timer creation on 200 or 201. A 401 must still fail the deferred, and any connectivity failure must hit the error path. A session-creation test should check that `_collections` holds the items from the result's `Data` before the connection-changed event fires.